When the device data model cannot be set up during DTM initialisation, for example because the configuration fails to load, the user sees a message box. After that the DTM throws anyway, because the persistence registration and the version selection still use objects that were never created. Releasing communication also always reports asynchronous completion, even when no worker queue exists to deliver the later signal. The DTM should survive a failed data-model setup with only the message shown, and it should report release completion honestly.

In the initialisation path, the parameterService and m_selectedVersionStorage setup is wrapped in a try/catch. The catch shows a "DTM Error" message box and swallows the exception. The comment already admits that execution then falls through to RegisterPersistentItem and the PersistenceManager assignments for both objects, whether or not they exist. If either is null, the first property assignment throws a NullReferenceException, and the message box gains nothing. The version-selection handler has the same problem: it passes m_selectedVersionStorage into VersionSelectionDialog without a check. My fix is to guard each registration pair separately, because one object may be created while the other is not. The selection handler should return early when there is no storage. I prefer this to rethrowing from the catch. Rethrowing would turn a reported, recoverable failure into a failed instance, and the message-box design clearly means to let the DTM come up in a degraded state. I will update the comment so it states that the registrations are skipped.

The release method sets bExecuteAsynchronous to true unconditionally and then calls DisconnectRequest. The asynchronous completion only arrives through OnDisconnectResponse and TerminateCommunication, and that probably depends on the disconnect going through m_workerQueue. If m_workerQueue is null, the container is told to wait for a signal that never comes. So the flag should follow whether m_workerQueue is non-null. I still need to check what DisconnectRequest does when there is no queue.

The same patterns exist in the sibling DTMs, including DCR40, BCL148, DCR80, Pluto, CR50 and MC6040, and they get the same guards. Tests should cover a forced configuration failure: initialisation completes, nothing null is registered, and version selection is a no-op. They should also check that release reports synchronous completion when there is no worker queue and asynchronous completion when there is one.